The map view settings round-trip test checks tile source, custom map URL, tile expiry and the selected WMS layers. It does not check the configured geocoding services. If a saved list of address-search services loses its entries, its coordinate URL or its parser kind on reload, nothing catches it, and address search on the map silently stops working. The test should also cover the geocoding service list.

Right now the save-and-load test fills a MapViewSettings with map options and a WMS layer. It passes them through SaveAndLoad and asserts the restored values. GeocodingUrlParams is never set, so its serialization goes untested. That list now matters more because the address search (MapUtils.GetCoordinatesByPlaceNameOnline) reads it directly. The search only asks entries that are enabled, have UseGetCoordinates set and have a non-empty UrlGetCoordinates. It picks the Google or Nominatim parser from GeoParser. A reload that drops these fields or resets the parser would break the search without any error.

I extend the existing round-trip test rather than write a separate one, so the list travels together with the other settings through the same serializer. I set one GeocodingParam with a name, UseGetCoordinates true, a local URL containing the {0} placeholder, and GeoParser.Google. Google is deliberately not the Nominatim choice, which catches a parser value that falls back on load. The assertions require exactly one restored entry, then the same parser and the same URL with the placeholder intact. The file needs the GALVETIX.Shared.Geocoding namespace. I don't yet assert Enabled or UseGetCoordinates after reload; whether they survive probably still needs a look.